This element class no longer builds against the updated shared library. Some enum members it uses have been renamed there, and `Instances` now also exists as a type in that library. The class needs to compile again and behave exactly as before: authenticators that are not yet loaded still get loaded, and access-mode changes still raise their event.

Right now the class checks `authenticator.LoadState == GHComponentLoadState.UnLoaded` before calling `LoadComponent(Document)`. The method that switches to the unrestricted access mode assigns and compares `AccessMode.Free`. The shared library has renamed these members to `NotLoaded` and `All`, so I move both references over. In the access-mode method I keep the control flow the same: store the old value, assign the new one, raise `OnAccessModeChanged` only when the value actually differs, and return the comparison. Another file now imports `ApeCommon.Instances` with `using static`, which suggests `Instances` is a type there. Because of that, an unqualified `Instances` in this file is probably ambiguous with `Grasshopper.Instances`.

I could qualify every use of `Instances` by hand. A single alias, `using Instances = Grasshopper.Instances;`, keeps the call sites untouched and makes it clear which one is meant. Other files that reference the old enum names still need a look. A test should cover two things. First, an authenticator in the not-loaded state still gets loaded. Second, the access-mode method raises its change event once on a real transition and not at all when the mode is already set.